The deposit list (NyukinList) misprints in two ways. A record with no customer prints the previous record's customer name. Amounts of ten million or more, and the total, lose the yen sign and leading digits. The printout should be correct, and a failed print file should not be sent over Bluetooth.

PrintJob2 reads every record into Head1[0] as scratch. It only fills KNAME when kcode is greater than 0, so a record with KBAN 0 keeps the last customer's name. Clearing KNAME before the lookup fixes that. The amount formatting takes "         \" plus the formatted number and cuts it with Substring(len+1). That keeps the backslash and every digit only while len is 8 or less. For 6,000,000 it drops the backslash, and for 10,000,000 it also drops the first digit. Capping the cut at Math.Min(len,8)+1 keeps right-alignment for short amounts and keeps the backslash and every digit for longer ones. The gokei total needs the same change. I prefer this to widening the padding, which would shift every normal line.

PrintJob2 also swallows exceptions after showing a message box, and buttonOk_Click sends print.txt anyway. Returning bool lets the caller skip BlueToothOut on failure, while it still reloads the page. The test should pin down that 青木商店 appears only once, that 入\6,000,000 prints, and that the total prints as 合計    \11,000,000.